Each time a random stage or song is chosen, the bottom bar `ImageButtonAtBottom` gets another TweenPosition. Repeated picks pile up tweens that can fight each other. The bar should keep a single tween that is reused for every slide. The WWW objects used to fetch menu pictures should also be released once loading is done, so they don't hold memory.

In RandomButtonController, each click calls `ImageButtonAtBottom.AddComponent<TweenPosition>()` and then sets from, to and duration on the new component. Other scripts do the same on this object: the stage-choice path in ButtonController and the exit button's reverse slide. Every open and close leaves one more TweenPosition behind, and the old ones may still be set to play. I'll switch to `UITweener.Begin<TweenPosition>(ImageButtonAtBottom, 0.2f)`, which finds the existing tween or adds one and restarts it. I won't write my own GetComponent-or-add helper, because Begin also handles the restart. The callers still set from, to and duration afterward, so behaviour stays the same except that the component is reused.

In the asset-loading coroutine, `MenuPic` is overwritten with a new WWW for the outside address without freeing the first one. I'll dispose the old object before reassigning it, and dispose the final one at the end. A test should click through repeated picks and assert that `ImageButtonAtBottom` ends up with exactly one TweenPosition.